The user-selection dialogs never return what the user picked. Pressing OK closes the dialog with a true result, but the selected user and the list of selected users stay null. Callers therefore get nothing back. OK should hand back the users that were selected in the list.

Today OnOk_Click only sets DialogResult to true and closes the window. This class assigns _selected and _selecteds only to null, so Results always returns null, even after OK. The selection does exist, but it lives in the GenericList_VM data context as UserListItem_VM wrappers. Nothing copies it out before the window closes.

Before closing, I will read the view model from DataContext. I unwrap its _selected into the item's User, and map _selecteds through Cast and Select into a List<Obj>. The null-conditional operators keep the results null when nothing is selected, which matches the updated Results comment. The casts assume every item is a UserListItem_VM. That is probably true for these user lists, but a mismatch would throw.

SelectItemsAfterSearch has the same OK handler, so it needs the same fix, plus its doc comment corrected. Tests should check three things: OK with one selected user, OK with several, and OK with none, which should leave null. Pressing None should still yield null as well.